Georeferencing misbehaves on machines whose regional settings use a comma as the decimal separator. PROJ.4 values such as lon_0 and lat_0 are misread, and the GCP arguments, the aux XML GCPs and the world file are written with commas, which GDAL and other readers reject or misread. These outputs must always use a dot. Choosing WKT output for a geographic (unprojected) coordinate system also breaks the gdal_translate command line. Two smaller problems need fixing as well. The Y coordinate of source GCPs in the aux file is off by one pixel. The rotated output still runs when the warp produced no file.

Every number in this form goes through Convert.ToDouble or string.Format with no culture. When lon_0 and lat_0 are parsed from the PROJ.4 pieces, the current thread culture decides whether "." is the decimal point. Under a German locale, "-120.5" parses wrongly or throws. The output side has the same fault. The " -GCP {0} {1} {2:f3} {3:f3}" arguments for gdal_translate, the <Double> elements in the GeodataXform SourceGCPs and TargetGCPs, and the six "{0,30:f16}" world-file lines all pick up a comma. These are machine-readable formats with no locale, so I pass CultureInfo.InvariantCulture at every one of these sites and add the System.Globalization using. Changing the thread culture globally would also fix it, but it would change how numbers appear in the UI. Keeping the fix at each parse or format site is narrower. The same PROJ.4 parsing pattern appears in other files, and I am fixing those the same way.

The WKT problem is in Quote. It decides whether text is WKT by looking for "PROJCS". Only WKT gets its inner quotes doubled for cmd and its doubled backslashes collapsed. A geographic system's WKT starts with GEOGCS and has no PROJCS, so it is wrapped in plain quotes and its inner quotes break the -a_srs argument. Every PROJCS also contains a GEOGCS, so testing for "GEOGCS" covers both cases with one condition. A PROJ.4 string never contains that word, so it still gets the simple wrapping. I am updating the summary comment and the comment beside the -a_srs export to match.

In the aux XML, GCPx is (u − newUmin + 0.5)/XDPI, so it points at the pixel centre. GCPy is computed as newVmax − (v − newVmin − 0.5), which shifts half a pixel the opposite way from the centre. Because Y is flipped, moving to the centre means adding 0.5 to the row before subtracting from newVmax. Right now the Y values are a whole pixel away from where the X convention would put them. I am changing the sign to +0.5 so both axes measure from the pixel centre. The Math.Max(1, DPI) guard stays as it is.

The rotated output is built from Projectedfile, and the warp runs even when only Rotated is ticked. If that warp fails and writes nothing, RotateAndExtract is still handed a missing file, which probably surfaces as a confusing error further on. I am making ok1 require File.Exists(Projectedfile) first, with && short-circuiting the call, so the missing file counts as a failure and RotateAndExtract is never called. The comment there gets updated to say so.

The process helper that gathers GDAL error output never disposes its Process. I am disposing it just before returning the collected text. This only covers the normal path; an exception thrown earlier would still skip the disposal.

For tests, I want one that sets CurrentCulture to de-DE. It should run the projection parsing and the output writers, then check that the values come back correct and that the GCP arguments, aux XML and world file contain dots. It must restore the original culture afterwards. A second test should set useWKT on a georeference with a geographic system and confirm that making the GCPed file now reports success, which shows the WKT reached gdal_translate whole. An aux-file check on a known mark could pin the Y pixel-centre value. A warp that produces no file should leave the rotated step reporting failure.